Cloud saving of player preferences does nothing at the moment: logging in does not bring back progress saved in the cloud, and local progress is never pushed up. Also, a key whose type changes (DOUBLE_COINS_TIME, first a float, later text) is written with its old type and does not parse back correctly.

LoadCloudState and SaveCloudState in Keys have empty bodies, so nothing ever reaches or leaves the cloud. I plan to wire them to CloudScore's singleton. Load asks GetCloudPrefs for the logged-in player's serialized prefs and merges them with ParsePrefs(serial, false). It does nothing when the result is null, which probably means nobody is logged in. Save passes SerializePrefs() to ResolveToCloud. I will leave conflict handling to CloudScore instead of merging again in Keys.

There is also a bug in the update loop. When an existing key matches, only _key.value is overwritten. The type keeps whatever it was first read as. DOUBLE_COINS_TIME is read as a float and later written as text, so it serializes under the wrong type and fails to parse back. The fix is to set _key.type = type next to the value. A test should run a cloud save and a load and check that the double-coins time survives the round trip.